The in-place matrix inversion keeps going after it prints "没有逆阵1" for a near-zero pivot, so callers get back a garbage array that looks like a valid inverse. It also leaves part of the result unmirrored. It should signal failure clearly and return a complete inverse otherwise.

Right now the routine tests each pivot with `Math.Abs(temp) + 1d == 1d`. When that is true it only writes the message to the console and then goes on with the elimination. From there it divides by or scales with a value that is effectively zero, and the caller receives the same array filled with meaningless numbers. The cleanest fix is to return null at that point and to say so in the summary comment. Callers already get the array back as the result, so a null check is the natural way for them to notice failure. Throwing an exception would be another choice, but the existing console message suggests a soft failure, so I keep that style. Callers probably need a look to make sure they handle null.

The final loop copies the lower triangle into the upper one, but its inner bound is `j < n - 1`. That means entries in the last column, `a[g, n-1]`, are never filled from `a[n-1, g]`. Changing the bound to `j < n` completes the symmetric copy. A test should invert a small symmetric positive-definite matrix, check that the product with the original matrix is the identity, and confirm the last column matches the last row. A second test should pass a singular matrix and expect null.